The file picker frame decides which preview to show by looking at how the Source ends, and that check is case-sensitive. A file named "photo.JPG", "Report.PDF" or "Data.XLSX" therefore shows no image, PDF or Excel preview. Tapping it does not open the right viewer or launcher either. Files from phones and scanners often have upper-case extensions, so this happens a lot. Separately, if the delete confirmation or the UnAttached handler throws, the control stays locked and later delete taps do nothing. Extensions should match regardless of case, and a failed delete should leave delete usable.

Today the Source property's change callback sets visibility on attachImage and attachimage_Grid, attachPdf and attachExcel. It does this with EndsWith checks against "jpeg", "jpg", "png", "pdf" and "xlsx" using StringComparison.Ordinal. The doc comment on SourceProperty says this outright: "photo.JPG" matches none of the checks. The same ending rule shows up twice more. The tap handler uses it to decide whether to hand an xlsx to the system launcher. The popup builder uses it to choose between a PinchToZoomContainer image, a PdfWebView, or something else. The comment there notes it deliberately mirrors the callback, so whatever the frame shows drives what the popup shows.

The cause is just the comparison mode. Ordinal is byte-exact, so any upper-case or mixed-case extension falls through every branch. I'll switch each of these EndsWith calls to StringComparison.OrdinalIgnoreCase. That keeps the culture-independent behaviour, which is right for file extensions, and only drops case. I could normalise Source once with ToLowerInvariant, or pull the extension out with Path.GetExtension and put it in a helper. But Source may be a blob URL, and the checks are plain suffix checks today. Changing the comparison keeps the matching rule the same apart from case. It is also the smallest way to keep the callback, the tap handler and the popup in agreement. All three sites have to change together. If any one stays Ordinal, a "Report.PDF" could show the PDF icon but open the wrong popup, or the reverse.

Some edge cases stay as they are, and I should not claim more than the change gives. The check is still a bare suffix with no dot, so something ending in "xjpg" still counts as an image, exactly as before. The callback's null and empty handling is unchanged. "jpeg" and "jpg" remain separate suffixes, which is fine. Source is still passed as-is to Image and the launcher, so case in the actual path is kept.

The second problem is in the delete tap handler. It returns early if IsTappedDelete is already set, sets it to true, awaits the confirmation dialog and possibly raises UnAttached, and clears the flag only on the normal path. If either the dialog or the handler throws, the catch shows an error dialog and returns with the flag still true. Every later delete tap is then ignored. The comment there documents this as the current behaviour. I'll reset IsTappedDelete to false at the top of the catch, before awaiting ShowErrorDialog. That way the flag is cleared even if the error dialog itself is slow, and the comment will describe both reset points. A finally block would also work. But the normal path already resets in its own place, and I don't want to change the timing of that reset relative to UnAttached. So the catch is the minimal fix.

Both doc comments need updating. The SourceProperty summary should say the comparison ignores case and that "photo.JPG" counts as an image. The delete comment should say the flag is cleared in the catch too. No other file appears to depend on the old case-sensitive behaviour, though callers that pre-lowercased Source would be worth a quick look.

Tests should set Source to "a.JPG", "a.Png", "b.PDF" and "c.XlSx" and check that the matching preview is visible and the others hidden. Lower-case inputs should behave as before, and the popup should pick the same branch as the frame. For delete, a test should make the confirmation or the UnAttached handler throw, then check that the next delete tap reaches the dialog again instead of returning early.